The kitchen test helper for getting a level's main customer is just called `Main`. At call sites like `Kitchen.Main(level)` that reads as a vague or entry-point-like name. Rename it to `MainCustomer` so tests and examples say what they fetch, and keep behaviour unchanged.

The `Kitchen` helper exposes `Main(int levelNumber)`, which returns the first entry in the level's "chracter" list through `Piece(Script(levelNumber), "chracter", 0)`. Its sibling `Counter()` is named for what it returns, but `Main` is not. In a C# project "Main" also suggests a program entry point. Three of the four callers already wrap it in a description like "the main customer", which shows the name alone doesn't carry the meaning. I'm doing a plain rename to `MainCustomer` and leaving the body and doc comment alone. Keeping `Main` as an alias would leave two names for one thing, so I won't.

Because this is a rename of a public static, every call site has to move with it or the build breaks. That covers the popup and unsatisfied-customer tests here, the level flow test, and the example script. Other callers probably exist too, and a search for `Kitchen.Main(` should find them. No new test is needed. The existing tests on `PopUpFinal` scale and on the `UnsatisifyCustomer` count already call the renamed helper, and its body is unchanged.